The bag shows a blank cell when a grid cell is used again. If an item is removed and then added back, its cell comes back empty: no active item and no name. The same happens when the bag empties and a new item such as a potion arrives, including after the bag scene is closed and opened again. Players lose sight of items they own. Any cell that holds an item should always show that item, however often cells are emptied and refilled.

The grid refresh loops over _m_lItemList. Every cell at an index at or beyond _m_iTotalCount gets resetWnd() and is skipped. The rest get setItemIdx(i). When the last item is removed, its cell falls past the count and is reset. When an item arrives again, that same cell gets setItemIdx. Yet the name and active item do not come back. So resetWnd probably clears or deactivates state that setItemIdx does not rebuild, and that needs a check. What the unused cells need is only to be hidden, so I call hideWnd() there instead. An empty cell then keeps its parts intact and only needs its data set when it is used again. I could instead make setItemIdx undo everything a reset does. But that touches every window built on this list, and the reset would still do more than this branch asks for.

The test has to cover the reuse path exactly. It adds a chest, removes it, and adds it again, then checks the bag. A helper asserts there is exactly one WCGGGUIMonoBagGridItem whose item object is active in the hierarchy and whose txtName reads the expected name. A second case empties the bag fully by removing the chest and the potion. It then sends the potion again, hides and re-shows the scene, and waits for WCGGGUIWndBag to show. The potion must still be shown in exactly one visible cell. This catches cells that look right only until the window is rebuilt.